Our popup and socket UI classes wrap every serialized reference (labels, buttons, rows, sprites) in null checks. This means a missing inspector wiring fails silently: a blank label, a dead button, or a hidden row that nobody notices. We want these views to rely on their required references directly, so a misconfigured prefab fails loudly and shows up during testing.

Right now this popup's SetupData guards _dismissButton before toggling it. Open guards _acceptButton and _dismissButton before hooking UIEventListener clicks. SetText skips the assignment when the label is null. Every one of these fields is expected to be wired in the prefab, so the guards only hide mistakes. A popup with an unassigned accept button opens with no way to accept, and nothing reports it. The same pattern appears in the other popups, which handle update, materials-needed and decline flows, and in the shard socket views. Those views even fall back to their own transform when _shardHolder is missing, and silently return when no model is created. I am removing the guards throughout rather than adding logging, because a NullReferenceException already points straight at the broken field.

I keep the checks whose null is a legitimate runtime state. Those are the lazy _bg creation, the `_shardModel == null` creation branch, and the `text ?? string.Empty` fallback, since a null dismiss text is meaningful and hides the dismiss button. The risk is a prefab that was relying on a missing reference. Every prefab using these classes probably still needs a check that it has all fields assigned. The simplest test is to open each popup from its prefab and confirm it does not throw.